Upgrades whose value grows by a percentage past their value array grow at the wrong rate. The growth uses the cost's rate instead of the value's own rate, and it overshoots by one rank. Each rank past the array should multiply the value by its own percent rate exactly once.

Under ORIGINAL_PERCENT_BASED, ComputeCurrentValueInternal sets val to lastVal times ComputeSafePower(valuePercentIncreasePerRankPastValues, diff). ComputeSafePower builds its chunked power from costPercentIncreasePerRankPastCosts no matter what it is given, then multiplies by the value passed in. So the value's rate enters only once, as a plain factor, and the cost rate is raised to diff. The result mixes the two rates and is one factor too large.

I'll make ComputeSafePower raise the value it receives, so it returns value to the power plus one, and pass diff - 1 on the value path. That gives lastVal times the rate to the diff. I'd rather not rewrite the helper to return only the power, because other callers probably depend on that extra factor. Every call site still needs a look. The cost path probably passes costPercentIncreasePerRankPastCosts as the value, so it should come out the same. The tap test should set a rate of 2 and pin two consecutive ranks, checking that each rank exactly doubles (80 then 160).